The farm crop dialogs in the HotFixUIForm code (harvest, destroy crop, and the crop-seed dialog with its nested destroy confirmation) no longer compile. Their calls to `DialogFactory.Dialog` and `Show` pass named arguments whose names do not match the parameters the dialog API declares. Other hotfix forms have the same kind of mismatch. The wanted outcome is that these dialogs build and behave exactly as intended: the harvest dialog style, the HotFix activity type, Normal priority, and the DialogHarvest sound. The hotfix UI cannot ship while it fails to build.

Today each farm dialog is opened with `DialogFactory.Dialog(styleID: EnumDialogStyle.DialogHarvest, activitiesType: EnumActivitiesType.HotFix)`. It is then built up with `SetTitle`, `AddText`, `AddOption` and so on, and finished with `.Show(EnumDialogPriorityType.Normal, sfx: EnumSfxAudio.DialogHarvest)`. Named arguments in C# have to match the declared parameter names exactly. The factory and the `Show` extension probably now call those parameters `dialogStyle` and `sfxAudio`, so `styleID:` and `sfx:` fail to resolve and the hotfix assembly does not build.

The mismatch is not confined to this file. Other hotfix forms pass the sound as `sfxType:` or `LoadLocation:`, and an option's close flag as `closeAfterEvent:`. These look like names carried over from different stages of the dialog API. The fix on the caller side is to use the API's current names everywhere: `dialogStyle` for the style, `sfxAudio` for the sound, and `isClose` for the option close flag.

I am renaming the arguments and keeping them named rather than dropping to positional arguments. `Show` and `Dialog` have optional parameters, and a positional value could quietly bind to a different parameter if the order is not what I expect. The named form also keeps the intent readable at each call. I am also not adding alias parameters or extra overloads to the API to accept the old spellings. With several stale spellings in circulation, that would multiply overloads and invite ambiguity. One canonical set of names is easier to keep straight. The `activitiesType:` argument and the priority argument stay as they are. I should still confirm that `activitiesType` matches the factory's declaration.

The edge case to watch is in the crop-seed dialog. Its "销毁" (destroy) option opens a second dialog from inside its callback, and that nested dialog has its own `Dialog(...)` and `Show(...)` calls. Both need renaming along with the outer ones, or the file still won't build. There are eight renamed calls across the harvest, destroy-crop and seed methods. Everything else stays as it is: the harvest price calculation, the `LetMeThink` and `Cancel` options, and the titles.

Elsewhere, the other hotfix forms need the same treatment: `sfxType:` and `LoadLocation:` become `sfxAudio:`, and `closeAfterEvent:` becomes `isClose:`. One form's `using SecondLife.Data.LifePlayer` is also changing to a `using static`. A test should first pin down that the hotfix assembly compiles. Beyond that, opening the harvest, destroy and seed dialogs, including the nested destroy confirmation, should still show the DialogHarvest style and play the DialogHarvest sound at Normal priority. Options marked to close should still close the dialog after their action.